This file still imports DatabaseLibrary.Globalization and WindowsControlLibrary.TypedControlls, neither of which it needs any more. Across the solution, stale and renamed namespace imports clutter the code and can break the build once those namespaces move or go away. The file should import only what it actually uses.

The file imports DatabaseLibrary.Globalization, yet it also aliases Globalization to WindowsControlLibrary.Globalization.Sprachtools. Having that namespace open next to the alias is confusing at best. I'm fairly sure nothing in this file still draws on it, and the same goes for WindowsControlLibrary.TypedControlls. The other usings, including the IPPSControl alias that resolves the clash with WaWi.Artikel.Artikelstamm, stay as they are.

The wider cleanup removes DatabaseLibrary.Globalization in several files and replaces WindowsControlLibrary.Data with DatabaseLibrary. So the goal is to prune dead imports and to redirect renamed ones. I'll drop both lines here rather than swapping in replacements, because I don't expect any type in this file to depend on them. That still needs checking: an extension method or an unqualified type name could quietly come from one of these namespaces. The real test is that the project still compiles cleanly with no new ambiguity errors around the Globalization alias.